The client project folder is being renamed from "001_Facebook" to "Client". The test helper that finds the shipped data files still walks up the tree looking for "001_Facebook/data", so it cannot find the data and the static-data tests fail. It needs to look for "Client/data" instead.

ShippedData finds its folder by starting from the directory of the calling source file (sourceFile) and walking up through each parent. At each level it checks whether a "001_Facebook/data" subfolder exists. If it reaches the root without a match, it throws a DirectoryNotFoundException whose message names that path. Read then combines the folder with the name and ".csv". With the client directory now called "Client", every level misses and the throw fires, so every test that reads shipped CSVs breaks.

The walk-up lookup itself is still correct; only the directory name is stale. So I keep the search and change the folder name in three places: the path segments passed to Path.Combine, the exception message, and the doc comment, so they all agree. I could add a fallback that also accepts the old name, but that would keep a dead path around, so I won't. Other references to the old folder name, such as project files, build scripts or other tests, probably need the same update and are worth a search. The existing static-data tests already cover this: they should find the folder and load files through Read again.